When the caret sits on an annotation marker (for example a bookmark, comment or range start/end), and an edit deletes that marker, the caret is restored to the wrong place afterwards. It ends up shifted by the marker's width, or stepped back into the preceding box instead of landing at the start of the following read-only content. The caret should end up where the marker used to be, so that typing or further edits continue at the expected spot.

Today, when anchoring the position, the code records anchorCharactersOffset as the box's PositionsCountInBox minus the current position in the span. It then moves forward with MoveToNextInline past non-read-only boxes until it reaches a read-only box, which becomes anchorToInlineBox. When the position is restored, it moves to the anchor's start and counts anchorCharactersOffset back, with an extra step back when anchorHasMovedToNext is set. The problem is that the offset includes the positions of the box we started on. If that box was an AnnotationMarkerLayoutBox and the document change removed it, those positions no longer exist, so counting back overshoots by the marker's width.

I want to remember the starting box when it is a marker. On restore, if it IsRemoved and is not itself the anchor, I subtract its PositionsCountInBox from the offset. If the offset then becomes exactly zero, nothing stood between the marker and the anchor. In that case I clear anchorHasMovedToNext and set the offset to the anchor's own PositionsCountInBox, so the existing count logic, with no step back, lands on the anchor's start. I could instead recompute the position from hierarchical indices, but this keeps the current restore path intact. A test should cover a caret on a removed marker directly before a read-only box, and one where text lies between the marker and the anchor. I still need to check that the new field is reset wherever the other anchor state is reset.